Local names in this file are hard to read. In the clear-all routine, the row count from ExecuteNonQuery is called nEffectint. In the reminder-insert loop, the per-reminder count is nTempcount and the running success flag is just b. Anyone reviewing these methods has to work out what each one means. These should become descriptive names, and behaviour must stay exactly the same. This is one part of a naming cleanup across the device base layer.

In the clear-all method, the value returned by SQLHelper.ExecuteNonQuery(CLEARALLSQLS) goes into nEffectint. The connection is closed, and the method returns true when that value is greater than -1. In the reminder-insert method, a flag b starts at true. Each reminder runs INSERT_ALARM_IOS9 when osVersion.Major >= 9 and INSERT_ALARM otherwise, and the count goes into nTempcount. The flag is then ANDed with nTempcount > 0. Because of that, one failed insert still lets the remaining reminders be inserted, but the method returns false overall. A null or empty Reminders list leaves the flag true. The names hide these meanings: nEffectint is a misspelled "affected", and b says nothing. I will use affectedRows, insertedRows and allInserted. These are purely local renames.

I am not restructuring anything, because the comments describe the current semantics. That includes the non-short-circuit continuation and the > -1 versus > 0 thresholds, and I leave all of it as it is. Other files in the same cleanup rename things like DeleteCallItem and GetAttachmentFiledId. Those renames are separate, so nothing outside these two methods refers to the locals I am changing. Existing tests should pass unchanged. Still worth pinning down: a mixed success and failure reminder list returns false and still attempts every insert, an empty list returns true, and a clear-all that affects zero rows returns true.